In the forms that remove stock, the TextChanged handler for TxtQuantityToRemove is named TxtQuantityToAdd_TextChanged. The name wrongly suggests the add-stock box and confuses anyone reading the code or wiring events in the designer. The handler names should match the remove controls.

Right now the TextChanged event of TxtQuantityToRemove is wired in the designer files to a method called TxtQuantityToAdd_TextChanged. In this form the same method is also called directly after a consumable is selected and the stock label is filled in. That direct call re-runs the quantity logic, the one that resets an empty box to "0" and parses it with int.Parse. So the behaviour is fine, but the name is wrong. It is probably a leftover from an add-stock form that these forms were modelled on, and anyone searching for the remove logic ends up in the wrong place.

I'm only renaming the method to TxtQuantityToRemove_TextChanged, which keeps the handler's body and behaviour as they are. Because it is a rename, every reference has to move with it: the direct call here, the designer hookups in both forms, and the matching handler in the other form. If I miss any of them, the build fails, so compiling is the real check. A quick manual run should confirm that an emptied box still resets to "0" and that selecting an item still recalculates.